In CampaignClass, the session lookup methods use a throwaway variable named `x` for the result of the dictionary lookup. That makes them harder to read than they need to be. The local should be named for what it holds, so the intent is clear without tracing the code, and behaviour should not change.

GetSession and OverwriteSessionData both declare a local `Session x = null` and pass it to `m_sessionList.TryGetValue` keyed by `sessionName`. GetSession returns that value, which is null when the name is missing. OverwriteSessionData only uses the lookup as an existence check before assigning into `m_sessionList[_session.sessionName]`. The single-letter name hides these two different roles. I'll call it `session` where it is the returned result and `existing` where it only tells us whether an entry is already there. That reads better than reusing one generic name in both methods.

This is a rename only. The null initialisation, the lookup key and the control flow stay exactly as they are, so nothing that calls these methods has to change. Renaming locals doesn't affect callers. Other files in this change may clean up similar names, and those need their own look. Any test should still confirm that GetSession returns null for an unknown name. It should also confirm that OverwriteSessionData replaces only entries that already exist.